Each time the vehicle history is printed, the page handler creates several fonts, including an inline one for the title, and never releases them. GDI handles leak on every printed page. The fonts should be freed once each page is drawn, and the printed output must look exactly the same.

PrintDocument_PrintPage creates three Font objects (font, fontSmall, fontHeader) as plain locals. It also creates a fourth Arial 12 bold font inline inside the DrawString call for the "HISTORIQUE VEHICULE" title. None of these is disposed. Font wraps a GDI handle, and the handler runs once per page, so a long print or repeated prints pile up unreleased handles until the finalizer happens to run.

I plan to make each font a using declaration, so all four are disposed when the handler returns. I'll pull the title font out into its own local, fontTitre, because an inline new Font inside the call can't be disposed cleanly. I prefer this over caching fonts as fields: fields would need disposal tied to the form's lifetime, while per-page scoped disposal is simpler and keeps everything in one place. Using declarations need C# 8, which the project probably already targets, so I should confirm that. Other places where the handler might pass these fonts to something that outlives the call need a look. A test should check that the page still renders identically and that GDI object counts stay flat across repeated prints.